The multi-engine icon render components, the cash slot one included, take a comparer factory for each engine through SetIconComparerFactory, but they only accept the concrete group comparer factory, and then discard it. Machines have no way to give an engine its own draw order for top-most icons. I want these components to accept any icon comparer factory, keep it for the engine index it was set for, and be usable through the common icon render object contract.

Right now CashSlotMultiEngineIconRenderObjectComponent.SetIconComparerFactory takes an int and a GroupIconComparerFactory and has an empty body, so whatever a machine passes is lost. The class also does not declare IIconRenderObjectComponent, even though it has the same shape as the other multi-engine render components. GroupIconComparerFactory is becoming an IIconComparerFactory that builds a real comparer, so the parameter should widen to the contract type. Then machines can pass other factories too, and the group factory keeps working unchanged. I will keep the factories in a protected dictionary keyed by engine index. That way subclasses, which will probably build each engine's render object, can look up the factory when they need it. Setting the same index a second time replaces the earlier factory, and that seems right. An index that was never set simply has no entry, so a lookup must use TryGetValue and fall back to the default comparer.

The same edit goes into MultiEngineIconRenderObjectComponent and MultiEngineAnimIconRenderObjectComponent so the three stay consistent. FastCashAnimIconRenderObjectComponent, which is single-engine, keeps one field instead. Callers that pass a GroupIconComparerFactory still compile. A test should set factories on two indices, check that each one is stored under its own index, check that a second set replaces the first, and check that the component can be used as an IIconRenderObjectComponent.